When a domino hand ends with a special win (small series, big series, twin series or six god), the point-game announcement sound goes out as background music. That is the wrong channel. The announcement should play as a normal one-shot sound effect. Then it follows the effect volume and mute settings and does not take over the music track. The domino sounds across the game also go through several different call styles. The four win announcements should use the same playback path as the other domino effects.

Right now this `PointGame` handler compares `key` to the localized win-type text from `LocManager.GetText` for each `LanguageId` win type. On a match it calls `SoundManager.playBGM` with a clip from `GetCurrentLangAudioClip(BundleId...)`. So a short voice line like "six god" goes through the music API. That likely replaces whatever BGM was playing and ignores the effect settings. The win-type branching itself is fine; only the playback call is wrong.

The other domino code is moving to one convention: `SoundManager.PlayEffect` with a name from `LocManager.GetSoundName(DominoSoundId...)`. That covers the timeout warnings, close, click and peep-card sounds. I'll switch all four branches here to that same pair, using the matching `DominoSoundId` entries, including the existing `DOMINO_BI_SERIES` spelling. I won't fix `playBGM` locally with a different clip API. Sharing the common path keeps localization lookup and effect routing in one place. I'll keep the string comparison against `GetText` as it is, since the Game5 code branches on win types the same way.

Some things still need a look. `DominoSoundId` needs to define all four entries. `GetSoundName` should resolve to the current language the way `GetCurrentLangAudioClip` did. Any other leftover `playBGM` calls for domino effects need the same change. A test should check that each of the four win-type keys triggers exactly one `PlayEffect` with the right id, that no BGM call happens, and that an unrecognized key plays nothing.